StartTests changes global state, namely the program's current user and the login and password in the local settings, and never puts it back. Other tests in the shared "Database" collection then run under the wrong user or credentials. Each test should leave that state as it found it.

StartTests reaches Program's private static CurrentUser through reflection and can set it. It also runs the start flow with settings a user would enter, which probably writes the login and password into the LocalSettings singleton. The class comment already says these settings are global, which is why it sits in the "Database" collection. Nothing restores them, though, so later tests in the collection inherit whatever user and login the last StartTests case left behind.

xUnit creates a new class instance for every test and calls Dispose afterwards. So I'll make StartTests implement IDisposable and snapshot the state in field initializers: CurrentUser, plus the Login and Password pair from LocalSettings.Instance(). Dispose writes all three back. Doing it per instance, rather than resetting inside each test, means a failing assertion still restores the state. The saved user can be null, and writing null back is correct. Other LocalSettings fields these tests change would still need checking.